When the printing preferences open for a printer that reports its status over bidi, the status tiles can come up as if the status were not possible. The address lookup that precedes the status request finishes only after the tiles are already built, and they never learn that a check was under way. The tiles should wait while the status is being checked, then show the printer's toner, tray and overall status images once it arrives. When no address is found or bidi is turned off, they should settle on the "status not available" message instead of waiting forever.

Initialize is async void. When the product data reports the XBDS capability, it looks up the bidi setting and the port address, and that lookup may await. Today m_eBidiState stays DEVICE_STATUS_NOT_POSSIBLE until the code after the lookup sets it to CHECKING_DEVICE_STATUS. That code runs only when the address is non-empty and bidi is not off. If an await was hit, Initialize has already returned to its caller by then. So any tile built in between reads GetBidiState, gets NOT_POSSIBLE, and probably decides the printer has no status. That is the wrong answer for a printer that will reply a moment later.

I'll move the CHECKING assignment to the top of the XBDS branch, before any lookup, so tiles built during the lookup see a pending check and wait for DeviceStatusDataChanged. Setting the state earlier means the other outcome has to be announced too. When the address is empty, which includes the catch path where the lookup throws, or when the setting is "bidi-communication-off", I set the state back to NOT_POSSIBLE and raise _DeviceStatusDataChanged, after a null check, so the waiting tiles switch to "not available". Without that event they would sit in CHECKING with nothing left to move them. The reachable branch keeps starting the firmware work item as before. A failed or cancelled request still leaves the state at CHECKING, which I'm not changing here. The GetBidiState doc comment needs rewording because the state no longer only moves forward.

Tests should pin down that a reachable printer's summary ends up showing the overall status, toner and tray images. A printer whose status cannot be fetched should end up with the status reported as not available, not stuck. How each tile reacts to the event probably still needs a look.